The settings pages no longer build against the current Core and ConfigMgr libraries. The user deployment scope add/edit dialog is one of them. Some type names are now ambiguous inside the settings namespace. Some enum members the dialog relies on have been renamed or no longer exist, including the alert icon kind and the cache object type for scopes. Other settings dialogs have the same problems. I want the dialog to compile again and behave as before. Adding, editing and validating user scopes must still work, its warnings must still show, and saving must still clear the right caches.

Today the dialog calls `DistributionScope.GetItem`, `GetItemID` and `AddNew` by the bare class name. It relies on `using GarneRel.Core.DAL` to resolve them, and the same goes for `ConfigMgr.Query.GetCollectionName`. Inside `GarneRel.UI.Pages.Settings` these short names probably no longer bind to the DAL and ConfigMgr types. Something nearer in scope is likely also called `DistributionScope`, and `ConfigMgr` as a relative name likely points somewhere else now. The dialog also passes `DistributionScopeTableType.UserScope` to tell the DAL this is a user scope. It warns with `RadAlertIconType.Alert` when no collection is chosen, and after saving it clears `Caching.OBJECT_TYPE.SCOPES`. Each of these needs checking against what the libraries expose now.

I could rename things on the UI side or shuffle the using directives. The smaller fix is to qualify each call site: `Core.DAL.DistributionScope` for every DAL call and `GarneRel.ConfigMgr.Query` for the collection name lookup. I also add an alias `Query = GarneRel.ConfigMgr.Query` inside the namespace so a plain `Query` in this file resolves the same way. The other settings dialogs use this same pattern with `Core.DAL.OSDTemplate`, `Core.DAL.Domain` and `Core.DAL.SystemClass`. Keeping to it makes the whole sweep easy to read.

The table type is the delicate part. Where the enum member used to go, I pass the literal `4`. I take that to be the value that identifies the user scope table. Before I rely on it, I need to confirm against the DAL signatures and the stored rows that 4 really is the user scope value. Otherwise new scopes would land in the wrong table, and the duplicate-name check in `GetItemID` would look in the wrong place. The same value has to go to both `GetItemID(name, 4)` and both `AddNew` overloads, or validation and insert will disagree.

For the icon, `Alert` becomes `Warning`, as the sibling dialogs do, and the error path keeps `RadAlertIconType.Error`. For the cache, the scope list is now keyed as `DistributionScopeCollections`. I need to make sure that is the key the readers of scope data use. If it isn't, edits won't appear until the cache expires. `FlushUserCache` and `CloseRadWindow` stay unchanged.

The dialog's behaviour should not change. The filter length guard of 7168 stays. The "Collection" branch still fills `LabelCollectionID` and the name label and marks collections as loaded. `RadComboBoxType_SelectedIndexChanged` and `LoadExistingFilter` still fetch the existing item the same way. The same kinds of fix are needed in the other settings pages. The OSD number series, OU, general settings, OSD template and system page dialogs need their DAL types qualified, their icon values and `OBJECT_TYPE` keys renamed, and some `using static` changes where `GUI` and `Security` are now classes. I should go over those together so the project builds as a whole.

The first check is that the project compiles. After that, a test should add a user scope by collection and another by filter. It should confirm both are stored as type 4 and that a second scope with the same name is rejected, while renaming an item to its own name is allowed. A test should also show that a filter of 7168 characters or more is refused with the error notification. Leaving the collection unselected should show the warning. After a save, a fresh read of the scope list should show the change, which confirms the right cache key was cleared.